The CRM visitor tests only cover the happy paths of a few endpoints. The visitor template HTML provider is tested with a known visitor. The lookup by mobile number is tested with a registered number. Checkout is tested with both a rating and comments. Nothing pins down what comes back when a visitor or number is unknown. Nothing checks that a checkout with a rating but no comments still records the rating. These are the cases front-desk users hit in practice, so their responses and stored data should be locked in by tests and not left to chance.

The existing template test creates a visitor and calls GetHtmlAsync with its id. It then asserts the rendered "meets Host in Pune" sentence. The mobile-number test updates galmeliocrm_visitornumbers and checks that FullName comes back under Result. The current checkout test saves a rating of 4 with comments 'Good' and asserts the stage moves to CheckOut. Each of these exercises only input the system recognises, so a change in how misses or partial feedback are handled would go unnoticed.

I want to extend the first two tests rather than write separate ones, because the setup is identical and only the lookup key differs. For the template provider, I call it again with a fresh NewId() as visitorid and assert the exact string "visitor  Not Found", with the double space. That text is what the provider returns today, and the test should freeze it as is, not tidy it. For the mobile lookup, a fresh NewId() as the number cannot match anything. I post with ok: false, since the endpoint reports failure, and assert Message equals "Visitor Not Found". The different casing and spacing between the two messages is real, so each assertion has to match its own endpoint exactly.

For checkout, I add a dedicated test, because the setup differs meaningfully. It creates the visitor and ties it to a new installed app with typeofvisitor 1. It inserts the pending galmeliocrm_visitorcheckout row and seeds a CheckOut stage status (refstatusid 2) plus a stage for that app. Then it posts to UpdateCheckoutPreAction with feedbackrating as the JSON string {"Rating":"5"} and no Comments key. The rating arrives as a string inside serialized JSON, so the test also covers that the action parses it into the integer column. The edge case is a missing Comments property. The assertion therefore requires rating 5, a non-null checkoutdate and comments null. That proves the row was actually checked out and that the absent comment is stored as null, not as an empty string or a failure.

I don't assert the stage transition again here, since the existing test already covers it; this one is about the rating surviving without comments. Separately, the neighbouring pre-action suite gains a first-visit case expecting CanContinue to be true. It sits alongside these without needing changes in this file.